The save routine keeps a local flag with an unreadable name, belneliaeckoutboollock. It records whether the case file lock must be retaken after saving. Readers can't tell what it means without tracing the code. Give it a name that says its purpose, with no change in behaviour.

At the start of the save, the method calls unlockCaseFile() and ORs the result with IsUntitled. It stores that in belneliaeckoutboollock. Near the end, after the cursor is reset, it calls lockCaseFile() if the flag is true. The comment already explains the intent: the case file lock is released for the save and retaken at the end, and untitled cases are retaken as well. The variable name is the only thing that hides this. I'm renaming it to relockCaseFile so the name matches the comment and the final check reads naturally.

This is a pure rename. The right-hand side, the short-circuit order of unlockCaseFile() before IsUntitled, and the "== true" comparison stay as they are. That keeps the change trivially reviewable. The variable is local, so only its declaration and its one use inside this method need to change. No test is needed beyond the build succeeding.